The listening thread in the LDD sync client fails in two ways. When the ACK and the sync result arrive in the same chunk, the result is not handled until more data comes in. When the connection drops or the stream is disposed, the thread crashes instead of stopping cleanly. Both cases should be handled.

Today ListeningThread strips the ACK with receiveString.Replace("ACK", ""). That removes the token but leaves its delimiter at the front of the buffer. The second-response check then sits in an else-if after the first-response branch, so in the same pass where firstResponseDone becomes true the sync result is never looked at. The comment already says ACK and the result may share a chunk, but the code only honours that on the next read. I cut everything up to and past the first Delimiter so the buffer starts cleanly at the next message. I also change the else-if to a plain if, guarded by receiveString.Contains(Delimiter), so a partial result is not parsed early.

Separately, tcpStream reads can throw IOException when the socket drops, or ObjectDisposedException after a close. I wrap the whole loop and catch both, setting stopThread rather than letting the thread die with an unhandled exception. A test should feed "ACK", the delimiter and an ok_sync/nok_sync result in one chunk, and should close the stream mid-read.